When a threaded log target's processing of one message throws, for example on an unmatched ProfileEnd, the background loop stops. Every later message is silently lost, and the exception only comes back at shutdown. One bad message should be dropped, and logging should go on with the next.

Today the queue processor in the threaded logging base runs ThreadedProcessMessageCore inside the consuming foreach with no guard. Its own comment says an exception ends the loop and Shutdown's Wait rethrows it. The decrement of _unwritten also sits after the call, so a throw skips it. AsyncTargetWrapper has the same loop around _wrappedTarget.ProcessMessages. A profile end with no matching start is the probable trigger. I could stop the targets themselves from throwing, but any target can fail. So I wrap each message in try/catch, drop it, and keep consuming. The decrement moves into a finally so the unwritten count stays right either way. I also update both comments.

The tests should pin the observable result. The console target, after an unmatched ProfileEnd, still writes "[info] After the unmatched end". The wrapper around the statistics profile session target must still record the later "Export." sample, and exactly one of it.